This file has using directives for namespaces that, after the namespace cleanup, probably no longer exist or are no longer needed here. They should be cleaned up so the project builds cleanly under the consolidated namespace layout, without dangling imports.

The file imports FendeVan.ZENVOVIA.PAF_ECF.Core.Extension and SATIS.PAF_ECF.Commons alongside the other ZENVOVIA and SATIS namespaces. Types are being moved between these namespaces. For example, the typed-in consumer model now lives in FendeVan.ZENVOVIA.PAF_ECF.Core.Model. So these two imports probably either point at namespaces that are gone, which would break compilation, or bring in nothing this file still uses. SATIS.PAF_ECF.Commons also lacks the FendeVan prefix that every other SATIS import here has, which makes it look stale. I drop both directives and keep the rest as they are.

The alternative would be to re-point them at new namespaces. That only makes sense if the file still calls something from them, so before removing them I need to check that no extension method or Commons type here resolves only through them. The compiler will catch a missing type, but an extension method could also bind elsewhere unnoticed. No behaviour change is intended. The check is that the project compiles and the existing tests still pass.